The unbooked asset movements screen has a filter panel with "from" and "to" date pickers and their labels, but nothing tells the user what the panel as a whole is for, so it reads as a loose pair of date fields. The panel should carry a visible heading so users recognise it as the filter for the movement list.

The form's designer code builds FilterPanel from FromDateLabel, ToDate, ToDateLabel and FromDate, with layout and text applied through resources.ApplyResources. Beside the grid (Browser), the binding source and the booking menu items, there is no caption that names the panel. The simplest fix that matches the rest of the form is one more plain System.Windows.Forms.Label. I will declare it as a private field next to the others, create it in InitializeComponent, and add it to FilterPanel.Controls. I am using a label rather than turning the panel into a GroupBox, because that would mean reparenting every existing control and redoing their resource-driven layout.

Since every control here takes its settings from the resource file, the label's text, location, size and anchoring belong in the form's .resx, and localized .resx files probably need matching entries. I also have to decide where it sits in the Controls.Add order so its z-order against the date controls is correct. For testing, opening the form should show the caption inside the filter panel without covering or shifting the date pickers, and filtering by date should behave exactly as before.